In the Betriebsstätten selection form, several methods use a one-letter local `b` for a `Betriebsstaetten` object. The same name shows up in the selection loop, the duplicate checks and the places that add a site to the checked list. This makes the code harder to read and search in a file that is already long. The two print-preview call sites also keep a throwaway `p` variable that is only used to call `Show()`. Please tidy this up so the names say what they hold, with no change in behaviour.

This is a readability cleanup. Nothing is broken. In the method that collects the checked sites before `Close()`, each checked item in `clBetriebsstaettenList` is cast to `Betriebsstaetten`, stored in a local `b`, and added to `ausgewaehlteBetriebsstaetten`. When no list is used but `BetriebsNr` is set, a second `b` comes from `Betriebsstaetten.getBetriebsstaettenForNr` and is added the same way. The two methods that add a site to the list work the same way. Each first loops over the items, casts each to `b`, and compares `b.BetriebsNr` against the incoming number as a string. If there is no match, it fetches a fresh `b` and adds it, then checks the new entry.

The problem is only the name. `b` tells the reader nothing. It is also declared again in sibling scopes, once in the loop and once in the `else` or `if (!exists)` branch, which makes the variable harder to follow. I am renaming every one of them to `betriebsstaette`, the singular of the type name, which fits the German naming already used in the file (`ausgewaehlteBetriebsstaetten`, `newBetriebsNr`). I keep the explicit type and the explicit cast rather than switching to `var` or folding the cast into the `Add` call. That keeps the change a pure rename, and the reader can still see what type the list items hold.

Each renamed declaration stays in the same block as before, so scoping does not change. The loop variable and the branch variable are still separate locals in different blocks, just as the two `b`s were, so the compiler accepts this. I need to check that no field, property or parameter named `betriebsstaette` exists in the class, because a local would hide it. If one does, I should pick a different name. The comment about `BetriebsNr` being compared as strings stays above the comparison. It still holds, because the `==` on `BetriebsNr` is unchanged.

In the two print handlers, `PrintPreviewForm` is built into `p`, and `p.Show()` is called on the next line. Nothing else touches `p`. Constructing the form and calling `Show()` in one expression removes the dead name. The arguments stay exactly the same: `grBetriebsstaetten` with an empty subtitle in one case, and `grArzt` with the "Der Betriebsstätte … zugeordnete Ärzte" title in the other. The form is still shown non-modally. The confirmation `MessageBox` before each one, which returns early unless the answer is OK, is untouched.

I considered also removing the duplicated "does this BetriebsNr already exist in the list" loop, since two methods repeat it almost word for word. That would be a real refactor, and it belongs in its own change. Here I want every edit to be obviously behaviour-preserving so it is easy to review. Other files do not need changes, because all renamed symbols are method locals.

There is no new behaviour, so no new test is strictly required. If tests exist around this form, they should confirm the same things as before. Confirming the dialog collects exactly the checked entries, or the single site for `BetriebsNr`. Adding an existing number does not create a duplicate, and a new number is added and checked. Both print buttons still open a preview with the same grid and title. A clean build confirms that no stray reference to the old name is left.